The HART attribute source files, along with many other files across the data-object frameworks, carry using directives for namespaces that nothing in them references. That clutter hides the real dependencies and makes later namespace cleanup harder. The files should import only what they actually use.

This HART attribute file imports five namespaces it probably never touches: DataObjects.DataObjects.Communication, DataObjects.DataObjects.Exception, and the Interfaces namespaces for DataObjects, Types and Communication. The same stale imports turn up across the HART, CIP, CDI and Profibus code, the filters, and the attributes. They look like leftovers from types that were moved or that files stopped using. I'll delete them rather than fold them into global usings or aliases, because the aim is an honest list of dependencies. I'll keep System.Text, DataTypes, and both Framework namespaces, since the file probably uses them.

The main risk is an extension method or a type that only these namespaces supply, where resolution fails quietly or picks a different overload. I still need to check that. No test covers a behaviour change here. The check is a clean build of the whole solution with no new warnings and no change in overload resolution, plus the existing test suite passing unchanged.